Commands that edit or reframe a single opening need one reliable way to learn which opening the user means, along with its host and that host's frames. Today there is no such shared entry point in the selection code. The user should be able to pre-select exactly one door, window or other insert, or else pick one, and a stud belonging to an opening's framing should count as that opening. Where a command works only on the main frame, only that frame should come back.

The selection helpers here already turn a prompt or a selection into `FramingHost` objects for host elements. Nothing yet resolves a single opening together with its UID, its `WallAndFrames` and the frame list. The opening commands need exactly that, and the new opening filter factory and the opening configuration forms point the same way. I will take the current selection through `SelectionUtils.GetElementsFromSelection` with the caller's filter. If exactly one element comes back I use it; otherwise I prompt with `PromptUserToSelectInModel`. A selection of any other size falls through to the pick, so one opening is never guessed from many.

There are two kinds of element to resolve. If `StudInOpeningSelectionFilter` accepts the element, it is a framing member. I get the wall and frames from the stud with `GetSingleWallAndFrameFromStud`, then find the opening through `FrameOpeningUtils.FindOpeningByBeamUid` on the first frame, using the stud's UniqueId. If instead the element is a `FamilyInstance` hosted by a `HostObject`, the opening UID is the instance's own UniqueId and the frames come from `WallAndFrames.Get(host)`. With `checkMiddleFrame`, I narrow the frames to `TotalFrameUtils.GetMainFrame`, and filter out a null so the list is never `[null]`. The stud check comes first because a stud may itself be a hosted family instance.

I use out parameters, all defaulted to null or an empty list, so callers can test for a cancelled pick. Tests should cover: a single preselection skips the prompt; a stud maps to its opening's UID; a door maps to its own UID; `checkMiddleFrame` yields only the main frame, or none when the host has no main frame; and cancelling leaves empty outputs.